The constant that decides whether comment replies and voice replies run automatically or wait for manual approval is named as if it meant "reply in the comment's language". It actually marks the automatic mode, and everything else is treated as manual. The misleading name makes the reply-mode checks in the shell view model hard to read. It also invites wrong edits. The code should say what it means.

Across the ShellViewModel partials, every reply-mode check compares against ReplyInCommentLanguage. This covers the script editor, the live-control rows, the session settings, the checklist notices and the lipsync voice selector. Each check turns that one value into "auto" and everything else into "manual". So the name describes a language behaviour the code never implements. The nearby comments already speak of the "auto" value, which confirms the mismatch. I rename the symbol to something that states auto-versus-manual. Adding a second alias and leaving the old one around would just keep two names for one idea.

The rename has to reach every partial file that references it, and the definition itself. The stored string should not change, because saved scripts and cloud documents are compared against it. If the value changed, existing scripts would silently fall back to manual. In the edit-form loader there is a comment that still says "reply-in-comment-language" and probably needs a look. Behaviour must stay identical, and tests should pin that down. Loading a script whose ReplyMode or VoiceReplyMode holds the auto value keeps it. Any other value, including null, becomes "manual". A new lipsync form with no ScriptId starts with VoiceReplyMode set to auto.